The kiosk ordering screen has no automated test. Nothing checks that a customer can pick items, set quantities and pay by card, or that this produces a saved sale factor. Payment on the kiosk also probably fails when the tax and discount labels are still empty at the time of saving. I want a test that runs a two-item kiosk order, paid by card, through to a saved factor. It should check the success message, the line quantities, the payable total and the bank amount on the receipt. Every setting file the test writes should be cleaned up afterwards.

The restaurant tests build a fresh shop database per test through ShopDb.New(). The helper Commodity inserts a group, a subgroup tied to a kitchen, the commodity, its barcode and a price, but it keeps no record of the commodity IDs. Dispose deletes Reg.dll and GartaRix/Restaurant.stn. The existing sale test starts a 200 ms timer that closes every open form that is not an FrmSaleRestaurant and records its type and message, so any dialog fails the test rather than hanging it.

For a kiosk test I need the commodity IDs, because the kiosk layout maps buttons to items by ItemId. I will have Commodity append each new ID to a commodities list, which is simpler than querying them back. The kiosk reads its configuration from KioskSettingModel and GroupControlModel, and those persist to KioskSetting.stn and Kiosk.stn under GartaRix. Dispose therefore has to delete those two files as well as Restaurant.stn, or later runs will inherit a layout. KioskSettingModel.Set writes the file and then sends it to a setting server that does not run in tests. I will catch System.Net.WebException around that call, since the local write is what matters. The default group images under KioskImage are probably not present in the repository, so I will clear ImagePath on the first group and its first two subgroups instead of letting image loading throw. The settings also need a POS and a customer tafsili, so the test creates a PosBLL and points TarafTafsiliId at the existing customer.

The kiosk form opens with Show, not ShowDialog, and FrmSaleRestaurant may also open forms that are not dialogs. The old filter, "anything but the sale form", is too broad: it would close any stray non-modal form left open in the same test process and then report it as a failure. Filtering on Form.Modal matches what the comment means by a dialog. In the kiosk test the timer only looks for FrmMessageOk. It captures the message and closes the box, because the success confirmation is the thing I want to assert.

While tracing the payment path I expect the save to trip over lblTax and lblDiscount. They are designed with no Text, and the total calculation probably parses their text. Giving both a designer default of "0" is the least invasive fix. Guarding every parse site in the form logic would touch far more code.

Edge cases: the two items must get different quantities, 1 and 2, so that a swapped mapping shows up. The test sets them through the Qnt1 and Qnt2 text boxes, then clicks btnPayment with PerformClick and disposes the form and the timer. I also need to check that the timer stays stopped after disposal and that the POS call to 127.0.0.1 does not block. That still needs a look at how the kiosk handles a card payment without a real device.

The test should pin down several things. The message must start with "ذخیره موفق". The last document of type 204 must hold exactly one factor whose details, ordered by DetailID, have quantities 1 and 2. PayablePrice must be 380000. There must be a single resid whose BankSum is also 380000, which shows the whole amount went to the card and none to cash.